The item group service, like its sibling entity services, gives callers no way to read its records. Callers need item groups as DTOs in a composable, read-only query that they can filter, page or project further before anything is materialized against the database.

At present ItemGroupsService implements IItemGroupsRepository and holds an injected BeasDbContext, but it exposes nothing that reads from beasContext.ItemGroups. The same gap probably exists across the other entity services such as invoices, locations, countries and projects, so the fix should follow one shape everywhere. I'll add a Get() that returns an IQueryable of ItemGroupDto. It starts from beasContext.ItemGroups, applies AsNoTracking because these are read-only results that shouldn't fill the change tracker, and projects through ItemGroupMapper.FromDbToDto. That needs the Microsoft.EntityFrameworkCore using for AsNoTracking.

Returning IQueryable instead of a list keeps filtering and paging in SQL. That only works if FromDbToDto is an expression EF can translate and not a compiled delegate, which still needs a look. I'll fully qualify the DTO and mapper types to avoid namespace clashes. IItemGroupsRepository probably needs the same Get() signature. A test should check that Get() returns mapped DTOs, that none of the entities are tracked, and that a Where clause added by the caller still translates.